Several document manager API client methods take their request, and sometimes return their result, as a bare `object`. Callers get no compile-time check on what they send or receive. I want these endpoints to have proper request and response types so that wrong payloads are caught at build time. GetDocManFilesLinkedModulesCount is one of them.

Right now the interface method GetDocManFilesLinkedModulesCount accepts `object request`. The implementation posts it through `PostAsJSon<List<DocumentManagerRoleMappingDetail>, object>`. Anything serializable compiles, so a caller could pass the wrong shape and only find out from the server. The request model for this endpoint, DocManLinkedModuleCountRequest, lives in the Document.SearchTasks model namespace. So I type the parameter with it and add that using to both the interface and the implementing class. The generic argument on PostAsJSon changes to match. The return type stays `List<DocumentManagerRoleMappingDetail>` because it is already concrete.

The same tightening applies in the SS document manager service, where several methods switch from `object` to specific request and response models. Every caller of GetDocManFilesLinkedModulesCount now has to pass a DocManLinkedModuleCountRequest rather than an anonymous object, and I still need to find and update those call sites. Tests should check that a typed request is serialized to the same JSON body the endpoint expected before, so the wire format stays the same.